The shop list screen shows every column the server returns for the GSS_Shop view, including internal ones, which makes the grid cluttered and confusing. It should show only the shop code, name, address, phone, open date and locked status, in that order.

Right now OnQuery hands the Result from Majordomo.CurRemoteProxy.OnViewAsDataTable straight back, so the grid binds to whatever columns the GSS_Shop view produces, sorted by "Code". I want to narrow that table on the client. My plan is to take DataAsDataTable and use DefaultView.ToTable(false, "Code", "Name", "Address", "Phone", "OpenDate", "IsLocked"). That gives a fresh table with exactly those columns in that order and keeps the sorted rows. Passing false keeps duplicate rows, which is what a plain column projection needs. Changing the server view would be wider in scope, since other callers probably depend on it.

When the call fails I return the original Result unchanged. If I reached for DataAsDataTable on a failed Result it could be null. On success I build a new Result that carries over vResult.Error along with the narrowed table. I still need to check that the view really returns all six of those column names. ToTable throws if any of them is missing. I also need to look at LoadSelectedShop and any other code that reads rows from the grid, to confirm it only uses these columns, probably just Code. A test should confirm the column set and order on success, and that a failed result comes through untouched.